In the menu's weapon store, the ad-watch button for unlocking a gun does not work. Clicking it should count watched ads and, after enough views, unlock the gun (M16, for example). The menu's bindings need to match where that button actually sits in the store layout.

The menu builder wires the weapon panel `w` by looking up named children. `store.watch` is looked up as "Watch" directly under `w`. In the layout, though, Watch lives inside UnlockButton, next to its Price label. The `Button` helper probably resolves a path relative to the transform it is given. If so, the lookup misses, and `store.watch` ends up null or unwired, so `weaponResponse` never receives its clicks. `TryGun` and `UnlockButton` already follow this pattern: their own children (WatchCount, WatchedCount, Price) are resolved under their own transforms.

The simplest fix is to look Watch up under `store.unlockButton.transform`, after `unlockButton` has been assigned. That keeps the code in step with the scene, and I'd rather do this than rearrange the scene. Anything that shows or hides `store.watch` alongside the unlock button should still behave, but it is worth checking. A test should open the weapon tab, select LW1 and click Watch then OK. After two rounds the M16 should still be locked, and after the third it should be active.